The developer commands on the code graph service view, Describe SPARQL, Contextualize and Navigate to Node, only gray out when no node is selected. They never say why they are unavailable, so a user sees a disabled command and has to guess the reason. The commands should report a reason such as "No node id is given." when no node id is set, the same way other feature commands now explain their state. SPARQL execution from this view also needs to go through the view model's own output reading instead of calling the shared SPARQL output reader directly.

Today the three commands, DescribeSparqlCommand, ContextualizeCommand and NavigateToNodeCommand, each build a FeatureCommand for PrismFeature.Developer. Each sets its condition as a function from FSharpOption<object> to bool that checks this.NodeId != null. The other view models that change alongside this one now return a CommandArgumentStatus from their conditions, either Enabled or NewConditionFailure with a message. So I take it that SetCondition now expects that status type, and a plain bool no longer fits it. That is the compile-level reason this file has to change. The user-facing reason is that a failure status can carry text that explains why the command is off.

I keep the same null check and return CommandArgumentStatus.Enabled when a node id exists. Otherwise I return NewConditionFailure("No node id is given."), with the same text on all three commands. I could pull the expression into a shared helper, but the other view models write theirs inline, and three one-line conditions don't justify one. The handlers stay as they are. They re-check NodeId with pattern matching because it may be cleared between evaluating the condition and running the command, so that race is still covered.

ExecuteSparqlAsync currently awaits FSharpAsync.StartAsTask(SparqlTerm.readOutput(query)) directly. I'll route it through this.ReadOutputAsync(query), which has to exist on the view model, probably in another part of the partial class. Whatever it does internally, it must return something with IsError, ErrorValue and ResultValue so the Ok/Error mapping stays valid. That member needs a look.

A test should check that each command's condition returns a failure with "No node id is given." when NodeId is null and Enabled when it is set. It should also check that ExecuteSparqlAsync still maps errors and results into the F# Result.